The desktop UI tests are flaky and depend on the clock. The sample guide data has fixed times, so whether a current or upcoming event exists depends on when the tests run, and tests about playing or next events can fail at some hours. Opening a channel from the left menu also relies on fixed sleeps tied to the animation length, which are slow and still race. Tests should see past, current and next events at any hour and wait only as long as the UI needs.

Right now `DesktopApp` copies the sample data and starts the host, and the guide file is used as it is. Its second semicolon-separated field holds times, and I treat them as offsets within a day (HH:mm) that `TimeSpan.Parse` reads. Before starting the host I can rewrite each non-comment line that has at least two fields, turning that field into a full "yyyy-MM-dd HH:mm:ss" timestamp based on a day that starts about 11 hours before now, with seconds and ticks cut off to the whole minute. The sample's sixth event should then be airing now, with earlier and later events around it. This only works if the guide parser accepts full date-times in that field, and I still need to check that. Lines starting with "#" and lines with a single field stay as they are.

In `TapInChannelList`, the code sleeps twice the animation length before tapping, because a menu's hiding ends off the page where `WaitIdle` does not see it. After the taps it loops sending Back while `IsMenuShown`, then sleeps again and calls `WaitIdle`. I want to replace the sleeps with `WaitIdle`: once before tapping, and once after each Back inside the loop, so the menu state is checked again only after the UI has settled. This assumes `WaitIdle` now covers the animation that hides the menu. If it does not, the retry loop over five tap attempts still gives some slack.

A test should open a channel and confirm the current and next events show at any hour of the day, and should confirm the menu is closed when the method returns.